This front-end source file still imports many namespaces it probably no longer uses, likely because sim-object export handling is moving into separate per-type handler classes. The stale imports hide what the file really depends on and keep unrelated assemblies and namespaces tied to it. The file should import only what it uses, with no change in behaviour.

The file opens with a long block of using directives. Among them are NextGenServices.Contract.ISimSessionService.MsgContracts, SimCentral.Factory, SimulationBuilding.Interfaces.Factory, ApplicationLoader.Shared.MessageDataModel, IConfig.Managers, Ixvoto.Utilities.Exceptions, LibraryManagement.ObjectGraph, LibraryManagement.Engineering.Controller and SimCentral.Utilities.Data. As far as I can tell, nothing in the body still refers to a type from these. Export logic is moving into handler classes under Commands.Export, so this file probably had more dependencies once than it has now. I will remove the unused directives and keep the rest, including the LibraryConverter namespace, which I only move next to the Messages import. A formatter could reorder everything, but that would turn a small cleanup into noise.

The main risk is a directive that looks unused but brings in extension methods or a type found only by simple name. Dropping it would then break the build rather than change behaviour, so a full compile is the real check. I will also look at whether any project references become removable, though that needs a separate look. There is no runtime change to test. A clean build, and existing tests passing unchanged, are what should pin this down.